Troop data is referred to by many inconsistent accessor names across the codebase: No, Icon, id, cardID, uniqueNo, GeneralNo, and similar ones for rarity, element and attack type. Callers, including VersusDefenseTeamData, should read the troop number and master attributes the same way. That makes the code easier to follow and harder to get wrong.

In VersusDefenseTeamData, the getter that builds the wall's troop id array walks mWall[0].TroopsSet. It writes 0 for a null entry and otherwise copies set[i].No. Other callers reach the same number through td.uniqueNo, aList[i].Icon, value.id, troopsData.cardID and i_troopsData.GeneralNo, so one concept has many spellings. I am standardising on TroopsNo, and on PLVMaster for rarity, element and attack type. Here that means replacing .No with .TroopsNo. The null check and the loop bounds on both set.Length and ids.Length stay as they are.

While I'm in this class I'm also removing the member property, which just returns this. It adds nothing but another indirection. Any callers still using .member need to be found and switched to use the object directly.

A test should check that the id array still returns 0 for empty slots and the right troop numbers otherwise. It should also confirm that an empty or null wall still gives an all-zero array.